The board library's ADQ_LB_BB.Fan enum no longer has members named fanA and fanB, so the ADQ_LB_BB model that builds the two fan status view models stops compiling against it. It needs to use the library's current fan names so the application builds again, with fan A and fan B each still shown in its own status view.

Right now the model's constructor creates FanStatusViewModelA and FanStatusViewModelB by passing ADQ_LB_BB.Fan.fanA and ADQ_LB_BB.Fan.fanB to ADQ_LB_FanStatusViewModel, along with mainModel and itself. The library renamed that enum's members to A and B. The same rename pass hit other enums too, including FanStatus, MxPort, PowerChannel and RelayPB. So every old reference fails to build, and I have to fix each call site. I can't patch the enum from here, and passing integer casts would hide which fan is meant. The right fix is to reference the new members directly.

The risky part is meaning, not spelling. I still need to check that A and B refer to the same physical fans that fanA and fanB did, so the two view models don't end up swapped. The fan status model's switch is being remapped in the same sweep, and it probably deserves its own look to confirm the LED colours still match the real states. A test should check that the model builds two fan view models bound to distinct fans, A and B, and that the project compiles against the updated library.